The private helpers in this class that flag column mappings from the coalesce and ignore-on-insert lambda expressions have names that hide what they do. Names like MarkKeyColumns, MarkSyncKeyColumns, MarkMergeKeyColumns, MarkSyncUpdateKeyColumns and FlagIdentityColumns suggest keys or identity columns. In fact, each one reads a specific coalesce or ignore expression and sets a flag on the matching mappings. Each helper should be named for the expression it serves, so that readers can see at once which option drives it. Behaviour must stay exactly the same.

Each of these helpers follows one pattern. It gets the member paths from one lambda expression through LambdaExpressionExtensions.GetMemberPaths and sets a flag on every mapping that matches each path. A path that matches nothing leaves the mappings alone, and the flag is never cleared. The names do not fit this. MarkSyncKeyColumns reads LambdaCoalesceDestinationOnUpdateExpression. MarkMergeKeyColumns reads LambdaCoalesceOnSynchronizeUpdateExpression. MarkSyncUpdateKeyColumns reads LambdaCoalesceOnUpdateExpression. FlagIdentityColumns reads IgnoreOnInsertExpressionValue, even though it sets IsIndexed. MarkKeyColumns probably reads the remaining coalesce-destination-on-synchronize-update expression, and I should confirm that before I rename it. The sibling helpers also describe themselves as "Same pattern as MarkKeyColumns", so the misleading name spreads into their comments.

I will name each helper as Flag plus the option's name plus Columns. That gives FlagCoalesceDestinationOnSynchronizeUpdateColumns, FlagCoalesceDestinationOnUpdateColumns, FlagCoalesceOnSynchronizeUpdateColumns, FlagCoalesceOnUpdateColumns and FlagIgnoreOnInsertColumns. The same scheme is being used elsewhere: HasMatchExpression becomes HasIgnoreColumnOutputExpression, and MarkUpdateColumns and MarkOutputColumns become FlagIgnoreOnMerge…Columns. Following it keeps the naming consistent across the project. Another option is to keep the old names and add a comment to each one, but that still leaves call sites that read as if keys were being marked. It also fixes nothing when several near-identical helpers sit side by side.

Since these methods are private, the callers are probably in the same class. It may be a partial class spread over several files, so I need to find every call site and update it. I also need to check whether anything refers to these names as strings, for example through reflection, because the compiler would not catch those. I will rewrite the "Same pattern as …" comments to point at the new name of the first helper. The inline comment in FlagIgnoreOnInsertColumns already describes the IsIndexed behaviour correctly, so I will leave it as it is.

No logic changes, so the tests should pin down the behaviour that must survive the rename. For each expression, every mapping matching a selected path gets its flag set. A path that matches no mapping is skipped without any error. A flag that is already set stays set. Where one member path matches several mappings, all of them should be flagged.